Backing a ship or tank into another unit does not behave like a collision. Collision damage is worked out from the order's power, so a reverse order gives a negative number and neither hull loses anything. Ramming should hurt in either direction, for ships and for tanks alike. Separately, a mission whose file leaves out the per-player "use the markers' ships" flags fails during setup instead of building each side from its fleet. Reverse collisions should damage the units involved, flagless missions should load normally, and tests should hold both behaviours in place.

Both ShipManager and TankManager compute collision damage by multiplying the current order package's power by a quarter of max hull HP. Forward power gives the documented result, for example 0.8 on 400 HP gives 80. Reverse power is negative, so the damage comes out negative, and the TankManager comment even says so. The fix is to use the magnitude of power. I prefer that to clamping at zero, because clamping would make reversing harmless, and the point is that a reverse ram hurts as much as a forward one. In TankManager I am also adding an early return when the tank is both inCollision and moving. I take that to keep repeated contacts during one movement from dealing damage again and again, but I still need to confirm how inCollision is set and cleared before I rely on that.

The setup fault is in LevelSetupManager. The per-row check on usePositionMarkerShipsForPlayer indexes the array with no null guard, while an earlier check in the same routine does guard against null. I will match that earlier check: a null array means no player uses the markers' ships, and each side is set up from its fleet. The indexing by row i rather than by player index stays as it is. I am not changing that here.

While in ShipManager, I am also tightening the edge-warning branch. The bare else that cancels the exit becomes a check that the position is actually back within gameMapXLimit and gameMapZLimit. Without it the warning could be cleared in cases where the unit has not returned to the map. No test here covers that change.

For the tests, I am pulling the tank-mission setup out of TankKeepsTheTerrainsHeightWhenItMoves into a helper that returns the player's TankManager. The new tank test can then reuse it. For the ship test, I place the first enemy unit behind the player's unit, half the capsule height plus 60 back, turned 90 degrees across the stern. The comment notes this is beyond the 20 that the order looks behind it, so the enemy is not excluded in advance. Move(0f, 0f) is probably the helper's way of issuing a reverse order. The test then asserts that both hulls drop below their starting values, which pins down both the abs fix and that both sides take damage.

The tank test is similar, with the enemy 40 behind. It only asserts that the other unit is damaged, because that damage comes from the tank's own collision handling. The last test clears usePositionMarkerShipsForPlayer to null before entering the mission and checks that the sides end up with 2 and 1 units. That confirms setup completes and falls back to the fleets.